The org-structure data object still builds its cache and refresh keys from the old numeric class id I3Klassen.OrgaStruktur, cast to int. It also logs its "not dirty" message with a bare Priority value. Both now fall out of step with the rest of the data-object layer, which is moving to typed object identifiers and the logger's own priority type. Keys built this way may not match what caches and change listeners expect. The object should identify itself through the shared object-type identifier for the org structure, so that lookups and change notifications line up with other entities.

Today ALOrgaStrukturBase builds an IGKeyIntInt in four places. The first is the lazy getter for igKeyBase. The other three are the post-insert, post-update and post-delete paths, where a fresh key is marked as a refresh key with ProcessTyp.NEW, ADD_OR_CHANGE or DELETE. Every one of them passes (int)I3Klassen.OrgaStruktur as the type argument, followed by POsNrKey and PMandantKey. The Save method, when the object is not dirty, logs through LoggerIG.Debug with an unqualified Priority.MEDIUM and returns 0.

The surrounding framework is shifting. Key construction now takes an ObjectTyp value, and priority is probably meant to be referenced as LoggerIG.Priority. Related objects elsewhere are gaining things like GetPKs, and query results are now wrapped with a PEntityList. So this file has to follow, or it either fails to compile or produces keys in a different type space from its peers. I'll use ObjectTyp.CALOrgaStruktur rather than keep casting the enum. The cast is exactly what lets a mismatched id slip through silently. Passing the typed identifier lets the IGKeyIntInt constructor and listeners compare keys on one scheme. Introducing a local constant or helper to build the key would reduce the repetition. I'll still keep the four call sites as they are so the edit stays mechanical and matches the other generated-style objects.

Some behaviour is unchanged. The lazy getter still builds the key only once, so the existing comment still holds: a later change of POsNrKey or PMandantKey does not rebuild it. The three refresh paths still assign a new key each time and set PIsRefreshKey, PProcessTyp and isAutomaticFilled exactly as before. I need to check that nothing else in the project still builds org-structure keys with the old I3Klassen value. A mix of the two would make keys for the same record compare unequal in caches. I also need to check that any code matching on the key's type number is updated.

A test should create an org-structure object and read PIGKeyBase. It should confirm the key carries ObjectTyp.CALOrgaStruktur together with POsNrKey and PMandantKey. It should then run insert, update and delete. After each, it should check that the refresh key has the right ProcessTyp and is equal to a key built independently for the same record. A Save on a clean object should still return 0.